The example program can drive swings, parries, stances and put-away, but it has no way to show how the katanas look. There is no quick check of whether each katana item (steel, flametal, thunderblood) carries its own model or is just a tinted base weapon, or of whether the base weapon's renderers are hidden. It also cannot show which visual effects appear while a parry's counter plays out, or when they go away. I want an action that can be named on the command line and prints this, so the visuals can be checked without launching the game.

Right now the example's action loop handles swing, heavy, the parry variants, chop, thunderclap, ranbu, stance, stance-run, putaway and set=SECTION.KEY=VALUE. Each branch prints something about pose, animator controller or sounds, but none reports on models or effects. The parry's cut also now produces effect objects, glint and afterimage, that are meant to go away on their own. A test pins down that they exist shortly after the parry and are gone a few seconds later, but nothing in the example shows their lifetime step by step.

I'll add a "looks" action and list it in the header comment with the others. For each of the three prefabs it looks the item up through ObjectDB.instance.GetItemPrefab and searches its children, including inactive ones, for a transform named "katana". If that transform is there, it reads the MeshFilter's sharedMesh and prints the vertex count and face count (triangles length divided by three). If not, it reports a tinted base weapon. It also counts MeshRenderers that are disabled, since those show which parts of the base weapon are hidden. Searching by name is simpler than guessing at the structure, and passing true is needed because the model or base parts may be inactive on the prefab. One edge case: if a "katana" transform exists but has no MeshFilter, GetComponent returns null and reading sharedMesh would throw. That probably won't happen for these prefabs, but I should confirm they all carry one.

For the effects I reuse the same setup as the new test: press block, spawn a Draugr 1.5 units in front of the player, and hit the player for 40. Then I step Frames.Run(0.25f) six times, which covers 1.5 s. After each step I list the distinct names of active transforms that start with "IaidoKatana_". Matching on the prefix means any effect the plug-in adds later shows up without a code change. Filtering on activeInHierarchy keeps pooled or disabled leftovers out of the list.

The test already covers the assertion: both objects are present at 0.25 s and absent after another 3 s. The example only prints and asserts nothing.